ChatMessage cannot round-trip through LitJson. Its INVITE, CHAT and ALERT values are constant fields, so LitJson writes them out and then cannot set them when reading back. It also keeps its own Type and Message instead of sharing them with the other chat payloads (invites, friend requests, challenges). Those payloads need one common shape so lists and views can hold any of them. ChatMessage should serialize and deserialize cleanly and fit that common shape. Plain chat must still be the default type.

Today ChatMessage declares its type values as public const ints and carries its own Type field, initialised to 2, and its own Message string. LitJson walks the public fields, including the constants. It emits INVITE, CHAT and ALERT and fails when it tries to assign them on import. I want the values available under the same names, so every caller comparing against ChatMessage.INVITE keeps compiling. Turning them into static read-only properties does that, and LitJson no longer treats them as data. I'll note the reason in the summary comment so nobody turns them back into constants.

Type and Message now belong on the shared MessageClass base, which also holds Time and ChannelName and the thread-load flag. ChatMessage drops its own copies and takes them from there. I'll make the class partial so the base-class declaration and related members can live in a separate part. That also gives RefreshJoinMessage a place to go, because it no longer fits here; its callers still need a look. The base field defaults to 0 rather than 2, so the parameterless constructor has to set Type = CHAT. The Hashtable constructor must chain to it, or a received message whose hash sets no type would end up as 0. The (int type, string message) constructor assigns Type itself, so it is fine.

A test should check three things. A new ChatMessage() reports CHAT. A message built from a hash without a type key is CHAT. A ChatMessage written with LitJson and read back keeps its Type, Message and sender fields, with no constant entries causing a failure.